The print form designer code that creates, saves and copies section members still reads and writes its tables through the older server-data source selector. These tables are tdPrintFormMembers, tdPrintFormsMemberTypes and tdPrintFormsMemberContent. Other business tasks are moving to one common data-source value for their table access. The print form member code should follow the same convention, so that every lookup, count, insert and update for a section lands in the same database as the rest of the print form data. Otherwise forms and their sections can end up split across sources.

This code manages print form sections. It creates a new member with a fallback insert when the first attempt throws, saves the cell content row by row, renders the member description into the section page XML, and copies a member with its content. Every database call here passes an explicit data source: glDBExecute, glGetDBValue, gsGetDBValue and glGetDBCount. In every case that argument is wfServerData. Nothing in this file chooses a source dynamically, so the whole file is pinned to that one selector.

The surrounding code is moving to wfDataSourceData as the single data-source value for table access. The ebay timer update used eTopXmlDataCache. The print form creation code used wfDataSourceMain. The user edition code used wfTableSpecific, and the user rights code used wfSystem. All of these are switching to the same value. The form-level code writes tdPrintForms and tdPrintFormsSettings through it and reads MIN(MemberID) from tdPrintFormMembers through it. If this member code keeps using wfServerData, the form and its sections probably get resolved against different sources. A form could then reference members that this code reads or writes somewhere else.

The fix is to use wfDataSourceData for every call in this file. I could keep wfServerData and rely on it mapping to the same connection, or I could drop the argument and take whatever default the data methods use. Both leave the intent unclear and depend on mapping behaviour I would still need to check. An explicit, uniform value matches what the neighbouring files are doing and keeps each call readable on its own.

Consistency inside each method matters more than any single call. Several places check glGetDBCount on tdPrintFormsMemberContent for a MemberID, Row and Col, and then decide between an INSERT and an update. The update path then reads the existing Params with gsGetDBValue using the same where clause. If the count and the write went to different sources, the code would insert duplicates or update rows that do not exist. So the check, the Params read and the execute all have to change together. The member creation and copy methods each have a try path and a catch path that build different SQL. Both branches need the same source, as does the MemberTypeID and DesignType lookup that comes before them. The content copy loop that executes per Rst row also has to use it.

Some recordsets here, such as RowRst and Rst, are opened elsewhere, and some calls might rely on a default source. Those probably need a look so that reads feeding these writes come from the same place. The same goes for any remaining callers of wfServerData in other print form files. I also want to confirm that glDBExecute still returns the affected row count under the new source. The new section path treats a result greater than zero as success and otherwise returns 0. The content save loop breaks out on a non-positive result.

A test should create a form, add a section member, save its content, and then copy the member. It should check that the member, its content rows and the copied section all appear in the same database as tdPrintForms and tdPrintFormsSettings. Saving the same cell twice should update one row rather than insert a second. The rendered section page should show the member description read from tdPrintFormMembers.